Setting a dimension value through our SolidWorks wrapper ignores configurations, and closing a sketch has only a bare form with no way to say which sketch. In multi-configuration parts, values should follow the document's current setting, and sketch closing should have a clearer, explicit signature.

Right now the dimension helper calls geomDim.SetValue with only the value. That form gives me no say over which configurations the change reaches, so in parts with several configurations the result is hard to predict. I want to pass swSetValueInConfiguration_e.swSetValue_UseCurrentSetting so SolidWorks applies the value the way the document is set to, whether that means this configuration or all of them. I choose that over forcing this-configuration or all-configurations because it leaves the choice to the model instead of hard-coding a policy into the wrapper.

The helix code calls SketchManager.CloseSketch() with no argument. I am changing that helper so it takes a sketch parameter, probably with null meaning the active sketch, so this call site passes null to keep its current behaviour. Every other caller of CloseSketch still needs a look and an update. A test should set a dimension on a part with two configurations and check each configuration's value. It should also confirm that the helix base circle sketch still closes correctly.